Some screens never open when asked. In the battle pass, clicking the price on the buy screen should open the GM pay dialog with its text, price and pay action, but nothing happens. Any show message that names a screen should open it, whatever types its arguments have.

The UI system registers listeners on the show messages in s_arrShowMsg, each for one fixed argument signature. The messenger looks up a callback by its exact Callback<T,U,...> type. When a show message arrives with two or more arguments of other types, such as a dialog's text, price and action, or a prompt's error code, no callback matches and the message is dropped without any sign. Today OnUnheard only covers the case where a controller's name is sent as a message of its own. I can't register a listener for every possible argument-type combination. So I'll have the messenger report an unheard numeric id along with its arguments as object[]. The UI system then handles that report itself.

The handler opens a screen only when all of these hold: the id is one of the show messages, stored as long through Convert.ToInt64; the first argument is a string; and HasUIController knows that name. Anything else is ignored. I need to check that Key yields a long for both the enum and the int overloads, because UnheardId unboxes it as long. OnUnheardId fires only for two or more arguments, so at least one argument remains after the name. One remaining argument is passed as itself, and several are passed as object[] in order. The hook must be cleared in m_listRemoveListener on teardown.

The test should click the buy screen's price and check that UGUI_Common_GMPay_DialogCtrl shows, with no new errors.